Slider clicks in the computer panel's AJAX update handler break on servers running a non-English locale. The X position sent by the browser uses a dot as decimal separator, so parsing fails or gives the wrong value. Slider clicks should work the same regardless of server culture.

In the "Slider" case, the handler URL-decodes the fourth part of the request (strParts[3]) and passes it to double.Parse with no format provider. That means the current thread culture decides the decimal separator. The browser sends something like "0.42". On a server with a comma-decimal culture, that string either throws a FormatException or has its dot read as a group separator, which gives a far larger number. The resulting dblX then goes to the SliderClick script as the X position. So I want the parse to be culture-independent by passing CultureInfo.InvariantCulture. That also means adding the System.Globalization import.

Forcing the thread culture for the whole request would fix this too, but it would change date and number formatting elsewhere on the page. Pinning only this parse is narrower. Input that is not a number still throws as before. A test should confirm that "0.5" parses to 0.5 under a culture like de-DE.